This dialog's command toolbar no longer builds against the current shared resource library. The image-size value it uses for its eight buttons (New, Insert Above, Insert Below, Replace, Delete, Move Up, Move Down, Sort Ascending) is no longer accepted, so the whole project fails to compile. We want the toolbar to load the same small icons as before, through the library's current naming. The buttons must look and behave exactly as they do now, with the same tooltips, shortcuts and command handling, so users notice nothing.

The toolbar setup fills eight items of `tsCmds` at indices 0, 2, 3, 5, 6, 8, 9 and 11. The skipped indices are probably separators. For each item it sets a tooltip, which names the keyboard shortcut for every item except Sort Ascending. It loads an image through `GlobalResources.LoadGlbResImage(constant, ImageSize.Icon16)` and stores the same constant in `Tag`. The comment above the first item says `CmdTimer_Tick` switches on that tag, so the tag is what ties a button to its command. The image is only for display.

The build breaks because `ImageSize.Icon16` no longer resolves. The same update to the shared code renames other things that this project has to follow. `TelvinoGlobals` becomes `GdmGlobals`, and `ConfigurableAttribute.UIKind.SpinButton` becomes `Spinner`. New ambiguities also appear: `Application` has to be qualified as `System.Windows.Forms.Application`, `Task` needs an alias, and a `Navigate(info, null)` call needs a `(string)` cast. The image-size enum has probably gone through the same kind of rename, with the 16-pixel size now called `Small`. Before I rely on that, I need to check the `ImageSize` definition and confirm that `Small` really is the 16×16 size and not just the smallest of some new set. If `Small` meant a different pixel size, the toolbar would quietly change its look, and `ToolStrip` scaling could blur the icons.

Other fixes are possible. I could add an `Icon16` alias in the enum, but that enum belongs to the shared library. Keeping an old name alive there to help one dialog pushes the migration onto everyone else. I could cast a raw integer to `ImageSize`, but that ties the dialog to the enum's ordinal layout, which has just changed once already. Renaming the member at each call site is the change that reads correctly and follows the library.

I am deliberately leaving everything else in these blocks alone. That covers the item indices, the tooltip text, the image constants passed in, and the values stored in `Tag`. That way `CmdTimer_Tick` and any enable/disable logic keyed on `Tag` keep working unchanged. I could fold the eight near-identical blocks into a helper, but that would mix a refactor into a rename that is only meant to restore the build. Eight edits of the same kind are easy to review as they stand.

Other uses of `ImageSize.Icon16` probably exist in other dialogs and controls, and the compiler will point to each one. I should search for the old name rather than fix errors one at a time. I should also check for other members that may have been renamed at the same time, such as a 32-pixel size. If the library changed how `LoadGlbResImage` handles a missing resource, that is worth a look too, since each call here assumes it gets back a usable image.

For verification, the project must compile cleanly. The dialog should then open with eight toolbar images that are 16×16, the same size as before. A test should pin down that each of those items has a non-null `Image` of that size, and that its `Tag` equals the image constant used to load it. It should also check that each tooltip still matches its current text. Clicking each button, and pressing the listed shortcuts, should still run the same commands, which confirms that the tag dispatch is untouched.